Several network commands, probably including "network connect" and "network normalizenetwork", stay disabled even when the focus is on a network or a connector pin. Their enablement checks only recognise one family of cell types. They should become enabled whenever a network or a connector is focused and the editor is offline, since the commands are otherwise unreachable.

Each Enabled getter first requires a focused NWLEditor with OnlineState.OnlineApplication equal to Guid.Empty. It then type-tests editor.FocusedCell. The network-level command checks for GfxNetworkCell and rejects NWLDisplayMode.IL. The two connector commands, probably connect and disconnect, check for GfxConnectorCell. If the focused cell is a network or connector cell that is not one of those Gfx types, probably from another view, the test fails and the command greys out even though the operation would apply.

I'll widen the type tests to NWLNetworkCell and AbstractNWLConnectorCell. I expect these are the broader types covering every kind of network and connector cell, but I need to check the Gfx classes actually derive from them so the graphical view keeps working. The online check and the IL exclusion stay exactly as they are. Tests should select a box output pin and assert "network connect" is Enabled. They should also select a network and assert "network normalizenetwork" is Enabled, then run it and check that a stray operand is removed.